The theme-coloring loops in the trash button UI and the theme manager use throwaway single-letter loop variables (`x` for the trash icon images, `a` for the settings panel images). This makes code that applies theme colors harder to scan and review. Rename these loop variables to descriptive names so the intent is obvious. No behavior change is wanted: every image must still receive exactly the same theme color as today.

In TrashUI there are three places that iterate over TrashImages and assign a theme color. Two are in the hover-over and hover-exit paths, which also tween PlayImage and TrashIcon and set Background. The third is the reset path, which fetches the ThemeDictionary from GameServices.GetThemeService(). Each loop names its element `x`. ThemeManager has the same pattern over SettingsPanel.Instance.Images, with the element named `a`. Neither name says what the element is. I am renaming all of them to `image`, since every collection holds images that get recolored. That also makes the loops read the same across both classes.

This is a pure rename of loop-local variables, so scope is the only risk. I need the new name not to shadow or collide with a field or local called `image` in those methods. C# would reject a clash with an enclosing local, and TrashUI's fields seem to be Pascal-cased (PlayImage, Background), so a collision is unlikely. I will still let the compiler confirm it. I am keeping `var` in TrashUI and the explicit `Image` type in ThemeManager to limit the change to names. There is nothing new to test. Existing behavior should hold: after hover, exit, or reset, each TrashImages entry carries the matching theme color, and the settings images carry SettingsMenuIcon.